The check that decides which invoice positions can have their content taken over still names the old position kinds Kommentar and Titel, which no longer match the current position kinds. Text and sub-heading positions should stay transferable, as comment and title positions were before.

Today IstUebernehmbar in Belegvorlage returns true for Positionsart.Leistung, Kommentar, Zwischensumme and Titel. The position kinds now seem to be named differently. Abovorlage is moving from Positionsart.Artikel to Leistung, and the kinds here are probably now called Text and Zwischenueberschrift. The references to Kommentar and Titel probably no longer resolve, or they point at the wrong members. The fix is to map each old kind to its current counterpart: Kommentar becomes Text and Titel becomes Zwischenueberschrift. Leistung and Zwischensumme stay. I keep the same four-kind pattern and do not start listing kinds to exclude, so any new kind is non-transferable unless someone adds it here on purpose.

The summary comment still speaks of comment and title positions. That wording is readable enough, but I should check it against the new names. I also need to search the rest of the project for remaining uses of Kommentar, Titel or Artikel. A test should pin down that IstUebernehmbar is true for exactly Leistung, Text, Zwischensumme and Zwischenueberschrift, and false for every other Positionsart value.